A person's typed related-entity views, such as Persons and Businesses, come back empty even after relationships to other people or businesses are added to RelatedEntities. These views should list each relationship according to the type of the entity at its far end. Then the UI can show a person's related people, businesses and keys correctly.

The filtered views over RelatedEntities are built with a FilteredCollection whose predicate is "item is TEntity". The same pattern, "item is PGPKeyViewModel", appears in the key-specific property. But each item in RelatedEntities is a qualified relationship, never an entity view model, so the type test can never match and every filtered view stays empty. The relationship's second end, Object2, is the related entity, and Object1 is the owner. So the predicate should test item.Object2 against the wanted type, both in the generic helper and in the hand-written PGP key filter. I could also try to match on the relationship's generic type, but the element type is the same IQualifiedRelationship for every entry, so only the far end's runtime type tells them apart. I keep returning the relationship itself, not the unwrapped entity, because callers probably need the qualifiers.

For the test, I create a person and attach two relationships from it, one to another person and one to a business. Then I assert that Persons contains exactly the person relationship and Businesses exactly the business one. That proves the filter looks at Object2 and keeps entries of the other type out of each view.